When debug logging is enabled, the mobile client's token-refresh path writes the whole user object into the log each time it checks or refreshes a session. That object probably carries access and refresh tokens and other personal details. The log output should keep only what is useful for diagnosing refresh behaviour, namely the token expiration before and after a refresh, and leave the user's details out.

RefreshUserIfNecessary compares user.AccessTokenExpiration minus TimeBuffer with DateTimeOffset.UtcNow. If the user is still valid it logs and returns the same user. Otherwise it logs, calls service.RefreshUser with the telemetry session and logs again. All three DebugIfEnabled messages interpolate the whole user, or refreshedUser, so they depend on that type's ToString, which probably prints tokens and identity fields. The third message is also broken: "User refreshed from to {refreshedUser}" has no "from" value. I could redact things in the user type's ToString instead, but that would change output everywhere else the type is formatted. Keeping the fix inside these messages is narrower and keeps the log strings honest about what they contain.

For the diagnostic value I'll log the expiration. That is what the branch decides on. For the stale user I log the old expiration, and after the refresh the new one, using refreshedUser?.AccessTokenExpiration in case RefreshUser returns null. The message text stays otherwise recognisable. The lambdas still run only when debug is enabled, and control flow, the returned user and the comments stay as they are. A test should capture debug output for both branches and assert that the expiration appears and that no token value does. It should also cover a null result from RefreshUser without throwing inside the logging lambda.